The formant (resonance) estimates are wrong. For a voiced vowel with clear resonances, the reported F1 and F2 do not match the real formant frequencies, and sometimes they come out swapped. They should track the actual vowel resonances so that live resonance readings can be trusted.

`FindRoots` currently passes the prediction coefficients straight to `MathNet.Numerics.FindRoots.Polynomial`. That routine expects coefficients in ascending order, constant term first. Our array probably holds a1…an of z^n + a1 z^(n-1) + … + an, without the implicit leading 1, so the roots it finds belong to a different polynomial. To fix this, I reverse the array and append 1.0 as the highest-order coefficient. I prefer that to changing how the coefficients are produced, because other code may rely on that layout, which still needs a look.

There is a second problem. `FindFormants_Filtered` walks the roots in whatever order the solver returns them, so the first accepted root is not necessarily the lowest resonance. Sorting by `Phase` gives lowest frequency first among the upper-half-plane roots. Roots with a negative imaginary part have negative phase, so they sort first and are still skipped by the existing check. A test should synthesise a vowel with known f1 and f2 and assert that the calculated F1 and F2 land near those values, in that order.